Microphone stream starts are supposed to report device statistics for analytics. Nothing currently gives that reporting each controller's device collection, so the statistics are missing. Each device kind's device list should be made available to it as soon as the audio controllers start.

In StartAudioDevices I resolve the IDeviceProfileCollection singleton once. Then, for each device kind, I create a BrirelorController through DataModelFactory, start it on the Dispatcher, register its AllDevices with the profile collection and keep it in _controllers. The new device-statistics cache is registered as a singleton next to the profile collection. Its comment says it serves analytics at each microphone stream start. Nothing feeds it yet, so it has no idea which devices belong to which kind.

I'll resolve the cache the same way the profiles are resolved, once before the loop, and call Init with the kind and controller.AllDevices right after registering with the profiles. I pass the kind explicitly because the cache probably keys by it, and AllDevices alone may not say which kind it holds. Init runs after Start, so the collection is the live one the controller fills. A test should check that every kind gets initialized with its own controller's AllDevices. I still need to look at how Init behaves if it is called again for the same kind.